The attack coroutines that make a bird drop projectiles name their parameter `transBird`. The name suggests a Transform, but the value is a `Bird`, so the code is confusing to read and maintain. The parameter should get a name that matches its type. This is part of a wider naming cleanup, with no change in behaviour.

`SpreadAttack` and `Attack` in `BirdSpawner` both take a `Bird` argument called `transBird`. `SpreadAttack` starts one `Attack` with zero horizontal speed when `count` is 1. Otherwise it starts one `Attack` for each index from `-count / 2` up to `count - count / 2`, with `offset * i` as the speed and a 0.1 second wait between them. `Attack` places the new projectile at the bird's `pooPosition`. The "trans" prefix probably comes from when these methods took a Transform. Now that they take a `Bird`, the name implies the wrong type. I am renaming it to `bird` in both signatures and at every use inside them. The method that destroys `transBird.gameObject` a bit above also uses that name, and I still need to check its parameter type before deciding whether to rename it too.

This is a local rename inside private methods, so callers pass arguments by position and do not change. Timing, spread and spawn position all stay the same. The same cleanup also fixes the misspelled `UpdateGaugaBar` coroutine in `UIGauge`. No new test is needed; a compile and a quick play check that spreads still fire from `pooPosition` is enough.